Several cumulative-distribution helpers in the math library hang when given an upper limit of zero, or when the gamma variant is evaluated exactly at its location parameter. The process spins forever instead of returning a probability. The cumulative Gumbel result is also wrong: it integrates a function that is already cumulative. The integer branch of the gamma/factorial helper returns 0 for x = 1 when it should return 1. These calls should always return promptly. Degenerate limits should give zero area, the Gumbel helper should give the true cumulative value, and Γ(1) should be 1.

Every cumulative helper in this file works the same way. It integrates a density with rectangles whose width comes from the upper limit: a/100000, a/100, 2a/5000, a/750, a/4000 or a/5000. A cursor starts at −a, at h, or just above the shift d, and the loop runs while the cursor is at or below a. When a is 0 the width is 0, and in most of these loops the cursor starts at or below 0, so it never moves and the condition never fails. The three-parameter gamma branch has the same problem with t = (x − m)/4000 when x equals m: s starts at m, which is ≤ x, and never moves. When a is negative most of the loops already stop, because the starting point is past a, but the shifted lognormal loop starts just above d and keeps running when d is below a. The normal helper's comment says a negative a gives 0.

The smallest fix that keeps every existing result is to require a positive step in each loop condition, for example `h > 0 && d <= a` and `t > 0 && s <= x`. For positive widths nothing changes. For zero, negative or NaN widths the loop body never runs, so the accumulated sum stays 0, which is the right area over an empty interval. I prefer this to an early return at the top of each method, because the guard sits right next to the reason for it and the code around each loop stays the same.

DistGumbelAcumulada integrated DistGumb from 0.0001 in steps of a/100. DistGumb is already the cumulative function, so that produced an integral of a CDF, not a probability. It also ignored the region below 0.0001. The correct result is simply DistGumb(a, b, c). Callers that compensated for the old values would probably need a look.

In the integer branch of the gamma helper, y starts at x − 1 and is then multiplied down. For x = 1 that leaves y = 0 and the loop does not run, so the result is 0. Using Math.Max(x − 1, 1) as the seed gives 1 for x = 1. It leaves x = 2 and the documented x = 5 → 24 case unchanged. What the branch should do for x ≤ 0 still needs a look.

Tests should cover several cases. Each cumulative helper called with a = 0 should return 0 without hanging, and the gamma variant with x equal to m should do the same. Positive inputs should give the same values as before. The Gumbel cumulative result should equal DistGumb at the same point. The gamma helper should give 1 for x = 1 and 2 and 24 for x = 5.